When a document's footnote or endnote settings start at a number other than 1, the RTF writer emits the start-at control word with no value, so the number is lost. The output should carry the actual starting number so that footnote and endnote numbering survives the round trip.

In RtfDocumentWriter, when noteSettings.StartAt differs from 1, the code picks one of four control words. The choice depends on whether it is writing a section-level tag (isSepTag) and on whether cwws() reports a footnote or an endnote. It then passes only that keyword to cnyt().bdth. The StartAt value is never written, so readers probably fall back to their own default and the custom start is dropped. I still need to check that bdth has an overload taking the keyword plus an integer parameter, which is how other numeric control words are likely written.

The smallest fix is to pass noteSettings.StartAt as the second argument. I keep the keyword selection and the StartAt != 1 guard as they are, so the default start still writes nothing. A test should set StartAt to something like 5 for a footnote and for an endnote, in both the isSepTag and document-level paths. It should then check that each emitted control word is followed immediately by that number.